Outlet lookups that differ only by the `level` filter currently share one cache entry. A request for one level can therefore return outlets cached from another level, or from no level. Each level should get its own cached result so filtered lists are correct.

The outlet repository builds `collectionItemId` from `BuildDbDocumentIdStringPartBasedOnUrl`. That call takes supported products, location, paging, categories, search, merchant name and radius, but not `level`. The id is the cache key, and on a miss the cache hands back the key to save under, so two requests that differ only in level end up on the same document. Whichever is cached first answers both. I could add a `level` parameter to the helper, but other callers probably use it and would all need updating. So I append a level segment to the key at this call site only. When `level` is null or whitespace I append nothing, which keeps the existing keys for unfiltered requests unchanged.

The value goes through `WebUtility.UrlEncode` so that commas or equals signs inside a level can't run into other key segments. I still need to check the format the helper emits so that ",level=" fits it. A test should fetch two different levels and confirm each gets its own cached result. It should also confirm that an empty or whitespace level hits the same entry as no level.